When every passenger who passes the hard filters (for example, the one whose time range fits) has already been met tonight, soft night skips are still applied. This can leave nobody, or the wrong set, to pick. A night rule alone should never empty the pool. Soft skips should give way whenever no eligible, unskipped passenger remains.

Right now the soft-skip pass is gated on totAvailablePassengers being different from _try_to_skip.Count. That count includes passengers a hard filter has already pushed to -1 in _passengers_weights. Take a case where Bruno is filtered out by his time_range but is not on the try-to-skip list, and Ada is on the list. The counts differ, so tryToSkipPass turns on and Ada is kicked. That leaves nobody, even though the only real candidate was someone met tonight. The existing comment even says the -1 passengers still count, and that is exactly the mistake.

I'll change the gate to ask directly whether some passenger has a weight of at least 0 and is not in _try_to_skip. Comparing counts invites off-by-membership errors, so I'd rather not adjust them. The test should cover this case: after Bruno is met, change his time_range so he is filtered out. The fetch should then return only Ada, or null in the case where everything met yields null.